When the carousel banner has no banners, its left and right arrows still appear, and the delayed centering coroutine can crash if the center row object is gone. An empty carousel should show no arrows and should not throw errors.

Right now the content-update path ends by calling SetActive(true) on both leftArrowGo and rightArrowGo, whatever is in the banners list. With an empty list the user sees arrows that scroll through nothing. I'll tie visibility to banners.Count > 0. I could instead return early when the list is empty, but then the arrows would keep whatever state they had from a previous call. Setting them from the count every time covers both directions, including a list that goes from full to empty.

The coroutine already checks hasBeenDestroyed on the CarouselBannerRow of _centerGo, because a later UpdateContents can destroy rows while it waits. If _centerGo itself is null, which probably happens when there are no banners to center on, calling GetComponent on it throws. A null check on _centerGo that short-circuits ahead of that test handles it. Tests should cover an empty list: arrows hidden and the coroutine ending cleanly.